The map movie test checks its colours on the first frame of the recorded movie. A frame is a copy of the screen, and when the movie is saved the file dialog may still be closing over it, so the check can fail at random. The test should check a frame without that leftover.

After the movie is saved and the map is closed, the test asks ffmpeg for one frame with -frames:v 1. That gives the first frame. The test then loads it as a Bitmap and checks dark and white pixels at given points. Each frame is a copy of the screen. At the start of recording the save dialog may still be fading out over the map, so the first frame can hold dialog pixels, and the Dark and White checks then fail for reasons that have nothing to do with the map.

The simplest fix is to take the last frame. With -update 1, ffmpeg decodes the whole movie and keeps writing over the one image file, so frame.png ends up holding the final frame. By then the dialog should be long gone. I could pick a frame by time with -ss, but that depends on how long the movie is. The last frame has no such dependence. I will add a comment saying why. The pixel checks stay the same, and they now run on the last frame.